The card-movement code is full of dead locals: copies of slot positions that are returned straight away, a captured localPosition that nothing reads, card positions that are fetched and then ignored, and lists that are built and then thrown away. This adds noise and compiler warnings. The wanted outcome is the same behaviour with this clutter gone.

In CardDraw, the draw-layout code copies rightSlot and centerSlot into temporaries such as pos1 and pos2 before adding them to positions. getLeftPosition, getCenterPosition and getRightPosition copy the slot into a local and then return that local. Refresh stores transform.localPosition in sp, and nothing reads sp. Because Vector3 is a value type, passing leftSlot, centerSlot or rightSlot directly is the same as going through the copy. So I can drop every one of these intermediates without changing any result. The same cleanup applies in MoveCardCtrl, where cardPosition is read and then never used, and in MoveRule, where throwaway cardList instances and targetPositionList values are created and never read.

The one thing I need to check is whether any removed call has side effects. The unused GetEmptyPosition calls in MoveRule look like pure queries, but I should read each slot override before I delete them. A test should confirm that the draw layout and the move targets match what they were before.